Points standings views for drivers and teams can't be built or read back unless a championship position and a class position are supplied up front. That breaks any place that fills in positions only after ranking, and any JSON payload that leaves "pos" or "classPos" out, which fails to deserialize. Position should be optional when the object is created or read, so that standings rows can be assembled first and ranked afterwards. The identity fields (team code, name, class) must stay mandatory as they are now.

Right now both PointsDriverView and PointsTeamView declare Pos and ClassPos as `required int`. The compiler therefore rejects any object initializer that leaves them out. System.Text.Json, which honours `required` members, throws when "pos" or "classPos" is missing from the input. The trouble is that position comes out of ranking, and ranking may only be possible once every row exists. Forcing a value at construction time makes callers invent a placeholder just to satisfy the compiler. Payloads written without those fields can't be read back at all.

I'll drop `required` from Pos and ClassPos on both records and leave them as plain `int` with `init`. I considered making them `int?` to match PosBefore and ClassPosBefore. That would change the type every consumer reads and the shape of the serialized output, which is a much bigger break than I need. The doc comment already says Pos is 1-based, so 0 can serve as an unmistakable "not yet ranked" value. TeamCode, Name and Class keep `required`, because a row without identity is meaningless. DeltaPos and ClassDeltaPos stay nullable and are derived from the before/after pair. Whoever computes them should probably not treat a 0 position as real, and that code needs a look.

Other code that builds these views should still compile, since it was already supplying the values. Tests should show three things. JSON without "pos" or "classPos" now deserializes into views with those fields at 0. A complete payload round-trips unchanged. A missing "teamCode" on the team view still fails.